Number format collections that wrap a PDF array do not stay in sync with the array. If the array holds any non-dictionary entry, the items that come after it get the wrong positions, or the load fails. Replacing an item through the indexer changes only the collection, so the old dictionary stays in the saved PDF. Loading should give a compact list in array order, and a replacement should also update the underlying array.

Today the constructor walks cosNumberFormats and, for each entry that is a PDFDictionary, calls base.InsertItem(i, ...) with the array index i. When an entry is skipped, the collection has fewer items than the array position, so a later insert at i can go beyond Count. Collection<T> probably throws in that case. If it doesn't, items land at the wrong position. The fix is to append at this.Count, which keeps array order and skips entries that are not dictionaries. I keep calling base.InsertItem so the overridden InsertItem doesn't write the entries back into the array.

SetItem only calls base.SetItem, so the old dictionary stays in the PDF array. I can't use the collection index as the array index, for the same drift reason as above. So I capture the old item first, find its CosNumberFormat in the array with IndexOf, and then remove it and insert the new viewport's CosNumberFormat at that position. If IndexOf returns -1, I leave the array alone. Remove probably removes by identity or equality, so I still need to check that. Tests should load an array with a non-dictionary entry between dictionaries and check the count and order. A second test should replace an item after that entry and check that the array now holds the new dictionary at the original array position, with the non-dictionary entry left untouched.